In the Access user DAL, a user's last login IP, login count and last login time are dropped. Adding a user does not store them, updating a user does not write them back, and loading a user from a row leaves them empty. Whoever tracks logins or shows them in admin screens sees blank or stale values. These three fields should survive add, update and read like the other user columns.

The user DAL's insert statement lists columns through userExp and stops there. The update statement's SET clause also ends at userExp=@userExp. GetModel fills the UserInfo properties from the DataRow up to UserExp. As a result, LastLoginIP, LoginTimes and LastLoginTime on the model never reach the database and never come back out. I'll extend the column lists and matching value placeholders in both the insert and the update. In GetModel I'll read the three columns with the same empty-string guard the other fields use, so null database values leave the model defaults alone. LastLoginIP and LastLoginTime are kept as strings and LoginTimes is converted with Convert.ToInt32. The parameter arrays for Add and Update also need OleDbParameter entries for @LastLoginIP, @LoginTimes and @LastLoginTime. OleDb binds by position, not by name, so each entry has to sit in the same order as its placeholder in the SQL.

For testing, the user round-trip test should set LastLoginIP and LoginTimes before Update(out msg, model). It should then assert that GetModel returns "10.0.0.9" and 7, so any ordering mistake between placeholders and parameters fails loudly.